Across the XdsObjects library, many method calls and constructor chains carry explicit casts that change nothing. Examples are `(RegistryResponse)` on an `AdhocQueryResponse` passed to a base constructor or to `FillErrorList`, `(XdsDomain)null` and `(XdsPatient)null` as arguments, and `(EndpointAddress)null` in null checks. These casts make the code noisy and harder to read and review. The wanted outcome is source with the needless casts gone and behaviour exactly the same: the same overloads are chosen and the same objects go to the same places.

In the query response class, the internal constructor taking an `AdhocQueryResponse` passes it to its base as `(RegistryResponse)A_0`. `ToAdhocQueryResponse` passes the new response to `FillErrorList` with the same upcast. It also calls `documentEntryFor`, `ToRegistryPackageObject` and `ToRegistryPackage` with `(XdsDomain)null`, and uses `(XdsPatient)null` in a conditional. The upcasts are implicit, since `AdhocQueryResponse` is evidently used where a `RegistryResponse` is expected. A plain `null` argument also binds to the reference-type parameter without help, as long as only one overload takes that argument count.

That last condition is the real risk, and I will check each call before dropping a cast. If `documentEntryFor` or `ToRegistryPackage` had another overload with a reference type in the same position, a bare `null` could become ambiguous or pick a different method. The conditional `IsNullOrEmpty(...) ? null : returnedDocument.PatientInfo` still gets its type from `PatientInfo`, so that is fine. The same care applies to the `(EndpointAddress)null` comparisons on `PixManager` and `RetrieveGateway`. If those properties are typed as a subclass with its own `==` operator, dropping the cast could change which operator runs, so I need to confirm the property types. The `(EndpointAddress)endpoint` argument to `ClientBase` depends on a user-defined conversion from `WebServiceEndpoint` still applying implicitly. I will also check that `SerializeResponse` accepts the adhoc response without the cast.

Since nothing should change in behaviour, I prefer a mechanical cleanup over reshaping any APIs. The proof is a clean build with no new ambiguity errors, plus existing tests on query-response round-tripping and the submission-set metadata export still passing with identical output.